The ToastPopUpMenu prefab is registered separately inside individual scene builders, so two scenes carry identical copies. Every scene that uses the toast system should get the toast menu the same way the localization dictionary is provided, without each scene repeating the setup.

Right now this scene builder registers a "ToastPopUpMenu" resource with Host.AddResource and Host.Prefab. The prefab is a canvas with a ToastMenu whose uiText is a "ToastText" label. It does this right after bootstrapping ToastPopUpMessageSystemBootstrap. Another scene builder has the same block, word for word. ProjectResources already describes what the Resources folder holds for every scene and registers the LocalizationDictionary prefab. The toast prefab belongs there too. Then the toast system can rely on it in any scene, and the copies can't drift apart.

So I move the registration into ProjectResources, along with a using for Branelor.UI so ToastMenu resolves there. I also extend its summary to mention the toast. Then I delete the copies in both scenes and reword the other scene's menu comment. I still need to check that ProjectResources runs for these scenes before the toast system loads the prefab. I should also check that nothing else registers "ToastPopUpMenu" again. A test should confirm that a scene built without its own registration still resolves "ToastPopUpMenu" to a ToastMenu with a ToastText label.